The EMF model implementation classes in the data type impl package hard-code raw integers where they mean feature IDs and notification event types. Examples are the switch cases in eGet, eSet, eUnset, eIsSet and eInverseRemove, and the first two arguments of every ENotificationImpl. Nothing ties the literal 0, 1 or 2 to the feature it is meant to stand for. Comments have to explain that "1 is a set" or "feature ID 1 is the schema". If the package's feature numbering changes, these classes silently dispatch to the wrong feature. The code should name its event types and feature IDs so it stays correct and readable.

Right now the base user-defined-function impl routes its three references through bare integers. Client is 0, schema is 1 and error handling is 2. Every notification it builds passes 1 as the event type. This holds in the basicSet methods that append to or create a NotificationChain, and in the touch-notifications the setters send when old and new are the same object. The same pattern shows up in the element mapping, element filter, expression and constant element mapping classes. In the expression and constant element mapping classes the unset paths pass 2 as the event type. The comments even have to spell it out: "Feature ID 1 marks the schema… it must match the index used by eGet and eSet."

The root issue is that the numbers are duplicated knowledge. The package already defines feature ID constants per class, such as TypePackage.BASE_USER_DEFINED_FUNCTION__CLIENT, __SCHEMA and __ERROR_HANDLING. The event kinds already exist as Notification.SET and Notification.UNSET. These impl classes simply don't use them. If a feature is inserted or reordered in the metamodel, the package constants move and these literals don't. eGet would then return the wrong field, and notifications would carry a feature ID that adapters resolve to the wrong EStructuralFeature. Nothing fails at compile time.

I'll replace every literal with the named constant: the case labels in eInverseRemove, eGet, eSet, eUnset and eIsSet, the if-checks in the element filter, and both leading arguments to ENotificationImpl. I could add private consts in each class, or map through eClass().getEStructuralFeature lookups. Local consts would just move the duplication. A runtime lookup would be slower, and it doesn't fit switch statements, which need compile-time constants. The TypePackage fields are constants, so they work as case labels and keep a single source of truth. I'll leave the method bodies themselves alone. The touch notification with identical old and new values, the isSetChange flag in the expression and constant mapping classes, and the chain-append logic all keep their current behaviour.

The things to watch are mostly about values. The constants must currently equal the literals they replace, so this is a pure rename at runtime. I need to confirm that in TypePackage for each class, taking care with subclasses. For a class with inherited features, the derived ID might not be 0. In that case the old literal was already wrong, and switching to the constant changes behaviour. Any such mismatch should be noted rather than glossed over. Another case is the unset in the constant element mapping, where a UNSET event passes false as the new value. That stays as it is. Some comments still describe numeric IDs, "Any ID other than 0 or 1 is passed on" for instance. These now read oddly and are worth revisiting.

Other impl classes in the package probably follow the same literal style. They need the same treatment so the package is consistent. Generated files that get regenerated may also need their templates checked, so the literals don't come back.

A test should check two things for each feature of each touched class. First, eGet, eSet, eIsSet and eUnset round-trip through the TypePackage ID. Second, an adapter sees a notification whose getFeatureID matches that constant and whose getEventType is Notification.SET or UNSET as expected. That includes the same-value touch notification for client, schema and error handling. Asserting getFeature against the EClass's feature at that ID would also catch any numbering drift.